Modal dialogs in the main form, such as the add-staff and work-hours dialogs, are disposed separately on the cancel branch and the normal branch. That duplication makes it easy to skip disposal on some path. Each dialog should be disposed exactly once, right after it closes, whatever the outcome.

Right now, after `F.ShowDialog(Me)` returns, the code checks `F.Canceled` (for `FmAddStaff`) or `F.CancelFlag` (for the work-hours dialog). On the cancel path it calls `F.Dispose()` and exits on one line. Otherwise it disposes on the next line. The cleanup is written twice, and any new branch or early exit has to remember it again. Other dialog call sites across the project follow the same pattern, and I'm changing them the same way.

My plan is to call `F.Dispose()` once, immediately after `ShowDialog`, and then read the flag to decide whether to exit. A `Using` block would also work. Placing a single dispose straight after the dialog closes is smaller, though, and matches the other sites. This only works if `Canceled` and `CancelFlag` are plain values stored on the form that are still readable after disposal. They are probably simple fields, but I need to check that neither reads control state.

A test should confirm two things. First, that cancelling still skips `Staffs.GetAllStaff`/`ReloadStaff` and `WorkHoursChanged`. Second, that confirming the dialog still runs them.